When this mine detonates, the node that anchors its flash sprites (the circle and the two lens streaks) is created without an explicit lifetime. Other call sites, including the similar death effect in another mine, state it. The detonation should give this node a clear, short lifetime that matches the other mine, so the flash anchor behaves predictably and does not depend on an implicit default.

Right now the detonation code calls ClientManager.AddIANode with four arguments: the blast position, two zero vectors and ImpactRadius. It then hangs a "sageCircle" sprite and two "lensStreakDiag" sprites off that headNode. Elsewhere the same call already passes a fifth value. The puppet buff passes float.MaxValue, and the other mine's death effect is getting 1f in the same pass. So the fifth parameter is probably the node's lifetime, and this call site either falls back to a default or uses an overload I want to stop relying on. I need to check how the four-argument form resolves and whether any other callers still use it.

The simplest fix is to pass 1f explicitly, exactly as the other mine's dummy node does. Then both mine explosions share the same anchor behaviour and the sprites stay sized to ImpactRadius as before. I'm not changing the sprite calls, the bursts or the radius scaling. A check should confirm that the flash still appears centred on the blast point at the same size, and that the anchor node is cleaned up after its lifetime rather than lingering. It should also confirm this mine's result matches the other mine's death effect.